Restoring a database backup should reject any file that is not one of this program's databases. Today, an .MDB file without the MST_CP_SETUP table still gets through. The check should look at the selected backup file itself, so a wrong file never overwrites the live data.

The restore currently calls dmlService.J_IsDatabaseObjectExist("MST_CP_SETUP") on the shared service. That service connects to the program's own database, which always holds MST_CP_SETUP. So the check always passes, whatever file the user picked in strBackUpFilePath. To fix it, the lookup has to open a connection to the backup file instead. The other choice is to repoint the shared service, but that would disturb every other caller. I am giving DMLService a constructor that takes a file path. J_ConnectionString then builds a Jet connection string for that path, and the parameterless constructor keeps the old behaviour.

The new check runs only when cmnService.J_Right(strBackUpFilePath, 4).ToUpper() is ".MDB". Any other file keeps boolStatus as the earlier step left it. I create a temporary service in a using block so the connection to the backup closes before the file is copied. That needs a look: DMLService has to implement IDisposable for the using block to work. A test should cover two cases. An .MDB without MST_CP_SETUP must show "The file is not a … Database file" and go to Exit. A real backup must continue.